The scripted test host has no way to start a level from the upgrade menu. Tests cannot check the upgrade screen's level button, which shows the loading screen and then loads a play scene a couple of seconds later. The game-over continue also has no host command, so tests reach into PlayerController and set its static respawn flag directly. I want host commands for both, driven the same way as the existing click, fire and pref commands, so tests exercise these flows through the host rather than through game internals.

Right now Run splits the line into words and switches on the first one: load, wait, click, fire, drag, spawn, pref and show. The click path already looks up an UpgradeUI among Engine.objects and invokes a public parameterless method on it by name. The level button does not fit that path. What it does is switch on ui.loadingScreen and start the loadingWait coroutine, and the doc comment I'm writing says that coroutine loads a random play scene after two seconds. As I understand it, that isn't a parameterless public method that click could find. So I'll add a "level" command that does those two steps itself, ui.loadingScreen.SetActive(true) and ui.StartCoroutine("loadingWait"). I'll pass the coroutine by name so the host doesn't depend on whether loadingWait is accessible. If there is no UpgradeUI in the scene, it returns a message instead of throwing.

The UpgradeUI lookup will now be used in two places, so I'll pull it out into a small helper and have the click path call it too. For "respawn", the command only sets PlayerController.respawn = true, the same as the game-over screen's continue, and reports back. After that the play test can send the command instead of writing the static itself. The blank-line help text needs to list both new commands.

A menu test should load UpgradeMenu, send "level", and assert that LoadingScreen is present. After running 1.9 seconds it should still be on UpgradeMenu. After another 0.2 seconds the scene name should be one of Main, MainOne, MainTwo, MainThree, MainFour or MainFive. That pins the timing on both sides of the two-second wait. The existing respawn test keeps its lives and gameOver assertions, now driven through the host.